The `Main` partial class has two helpers with names that don't match what they do. `ResetParity` tears down the result overlay and game-view state. `BuildParityInterface` builds the coach panel. "Parity" tells a reader nothing, and the result-screen comment repeats the confusion. Rename both to describe their actual purpose. Behaviour should not change.

`ResetParity` frees `_resultOverlay`, nulls it and `_resultToken`, sets `_soundRevision` to -1, and clears the cached references so the next frame rebuilds the derived data. It is called from the restart path in `Main`, which disconnects the network, clears cursors and restarts `_local`. It is also called from the new-game path before `_local.New`. `BuildParityInterface` creates the `_coach` panel and is called once during setup next to `BuildTitleBackdrop`. Both names probably come from an older "parity" concept that no longer means anything. I'm renaming them to `ResetGameView` and `BuildCoach` because those say what each one does.

This is a pure rename. The method definitions, both call sites here, the setup call and the comment beside the Restart button all have to change together, or the build breaks or the comment becomes stale. I'll search the project for any other reference to the old names. No test can tell the old and new names apart, so a successful compile plus an unchanged restart and new-game flow is enough.